Ninja stars are thrown from a height of 70 units above the thrower's feet. That number is hard-coded separately in the enemy throwing code and in the hero throwing code, including where a blocked star's bounce ceiling is worked out. Tuning the throw height means hunting down every copy and risks the copies drifting apart. The height should live in one shared place so that every spawn and bounce uses the same value.

In the enemy loop, each thrown NinjaStar spawns at Enemies[i].POS.Y + 70. When a star is blocked, its speed is negated and bounceUpToY is set to the same base plus 70 plus 600. The hero code does the same with 70.0f in three places: the aimed throw, the blocked-bounce ceiling, and the unaimed throw along hero.ROT. The comments say the bounce offset is meant to match the spawn height, but nothing in the code ties the two together. I'll add a ninjaStar_height value to CommonVars, which is probably where other shared tuning numbers already live, and use it at all five sites. I prefer that to a local constant in each class, which would still leave two copies.

The 600 bounce margin stays literal because it is a separate quantity. The comments that still say "70" will be stale if the value changes, so they need a look. A test should check that a spawned star's Y equals the thrower's Y plus ninjaStar_height, and that a blocked star's bounceUpToY is that base plus 600, for both hero and enemy.